The premium interaction step still reports its learning analytics through the old Dravedex event proxy, which the rest of the codebase is moving away from in favour of the Sharjah event proxy. The goal is for this step to send the same "learn story over" events through the new proxy. Each event should keep its lesson index, its segment label (跟读, 写字, 练习, 互动, 剧情 with the two-digit counter) and its finish state. This matters because mixed use of the two proxies would split or drop reporting for premium lessons.

Right now this mediator sets the `_dravedexEventProxy` field during initialisation. It gets it with `AppCore.Facade.GetProxy<DravedexEventProxy>("DravedexEventProxy")`, which relies on a hard-coded registration string. It then calls `SendLearnStoryOver` in two places. The first is when a read or write panel closes: it labels the event 跟读 when `LearningHasRead()` is true and 写字 otherwise, and passes `FinishInfo.退出` when `isSkip` is set and `FinishInfo.完成` otherwise. The second is the exit path. There it reports 跟读 or 写字 if a read/write step is active. Otherwise it looks at `_stepProxy`'s prefab state or `_curWidget`'s name to pick 练习, 互动 or 剧情, and always reports `FinishInfo.退出`. All of these pull their enum values from `DravedexEventProxy`.

The reason for the change is that analytics now go through `SharjahEventProxy`. The neighbouring interaction, timeline, story map and train module code is being switched over at the same time. If this file stayed on the old type, it would either stop compiling once the old proxy goes away or report premium step events through a different channel from everything else. So this mediator has to resolve and talk to the new proxy.

I'll change the field's type and the `GetProxy` call. For the lookup I'll use `SharjahEventProxy.NAME` rather than writing a new string literal, so the key always matches the one the proxy registers under. Every `FinishInfo` reference will point at the new type. I'm keeping the field name `_dravedexEventProxy` even though it no longer matches the type. Renaming it would touch every call site and the null check in the exit path for no change in behaviour. The interaction and timeline siblings keep their `DravedexEventProxy` member name too and only swap the enum type. A rename could be done later, separately.

Before relying on it, I still need to check that `SharjahEventProxy` offers `SendLearnStoryOver` with the same parameter order (lesson index, label string, finish info). I also need to check that its `FinishInfo` enum contains `退出` and `完成`; the siblings also use `跳过`. The `SendLevelSchedule` call elsewhere gains an extra boolean argument on the new proxy, so I can't assume every method signature carried over unchanged. For this file, though, only `SendLearnStoryOver` matters. The label strings and the way the counters are formatted stay exactly the same.

For edge cases: the exit path still guards its widget-based branch with `_dravedexEventProxy != null`. If the new proxy isn't registered under `NAME` when this mediator initialises, that branch quietly skips reporting. Other call sites don't check for null, so registration order is worth confirming. The panel-close path keeps mapping a skip to `退出` rather than `跳过`. I'm leaving that mapping as it is, because this work is about which proxy is used, not about redefining finish states.

A test should drive the panel-close path with `isSkip` both true and false, for both the read and write cases. It should check that the new proxy receives the right lesson index, label and finish info. On the exit path it should cover a read step, a write step, a 练 prefab state, an "Interaction" widget and a "Timeline_" widget. Each should produce the matching label with `退出`. Finally, a case where the proxy lookup returns nothing should show the widget branch skipping the report rather than throwing.